Clicking Browse in the SID selection screen should open a dialog titled "SID File Directories" for editing the SID file folders. It should state that the SID file cache directory is always searched first, and save the folders and refresh the SID list only when the user confirms.

Right now Browse hands everything to FoldersViewModel.EditSidFileDirectories(_owner, _serviceProvider) and reloads the list when that returns true. The dialog's title, wording, source list and saving all live somewhere else, so this screen cannot make sure the user sees the cache-directory note or that saving happens only on confirmation. I still need to check whether that helper is used anywhere else before deciding what happens to it. I'd rather build the FoldersView and FoldersViewModel directly here. I'll pass "SID Files", set Title and DescriptionText using ToolKitApplication.SidFileCacheDirectory, seed Directories from ApplicationProperties.Singleton.SidFileDirectories, and set the owner.

ShowDialog returns a nullable bool. I treat both null and false as cancel, so the settings stay as they were. On true, I write a new List built from viewModel.Directories back to SidFileDirectories, so the stored setting does not share the view model's collection, and then call PopulateListView. A test should check three things: cancelling leaves SidFileDirectories unchanged and does not reload the list, confirming stores exactly the edited folders and reloads, and the description names the cache directory.